Each test area has to hand-reset the game's static fields (menu state, daily-bonus flag, multiplayer and AI race flags) to look like a fresh process. Any reset a new test forgets leaks state into later tests. Every boot should start clean on its own.

Right now MenuTests, StoreTests and MultiplayerTests each set StaticVariables_m.mMenustate back to eMenuState.none right after Play.Boot. StoreTests also clears DailyBonus_BM.dailyBonusOpened. MultiplayerTests implements IDisposable only so it can set Menu_BikeMaster.IsMultiPlayer and Is_Ai back to false, because later tests in other areas expect single-player races. This is a per-area checklist that nothing enforces. A new test area that touches another static will quietly break tests that run after it, and whether it breaks depends on test order.

I would rather have the boot itself restore fresh-process values for all of these. Then each class only drives the menu, and MultiplayerTests no longer needs IDisposable or a Dispose. Play.Boot, or whatever reset it calls, has to cover every static these classes used to clear. I still need to check which other game statics should go into that reset.

A test should pin down the order-dependence. Run a multiplayer test, then a menu or store test, and check that the second one starts in single-player with the menu state at none. A store test should also see the daily bonus not yet opened after a fresh boot.